Effect packages produced by the exporter need to be read back correctly by the framework's effect importer. Today the exporter still refers to effect export types and pass compiler settings under names the framework no longer seems to use. A compiled OpenGL effect should round-trip with the right export type, its pass, its source file and one file per stage. Material exports need the same round-trip guarantee.

The exporter builds an EffectInfoPart in two branches. When the profile precompiles, it sets EffectType to EffectExportTypes.Optimized and fills DirectivesGroups and PrecompiledPasses. Otherwise it uses EffectExportTypes.Raw and only sets ShaderLanguage and FileCount. For each precompiled pass it copies pass.Parameters into CompilerParameters, and it passes pass.Parameters again to GetShaderBackendByteCode. The framework's EffectInfoPart probably names these cases Compiled and Source now, and the pass probably exposes its compiler settings as CompilerParameters. If so, the old names no longer line up with what the importer reads, so I'll switch to Compiled, Source and pass.CompilerParameters.

I'm keeping the mapping one-to-one: the precompile branch becomes Compiled and the plain branch becomes Source. Field layout, FileCount and the byte-code call otherwise stay as they are. I'm not adding any translation layer, because the enum and property should simply match the framework. The pass property name needs a check wherever else passes are read in the exporters, since any other leftover use of Parameters would break the same way.

The tests should round-trip real packages through AssetImportManager.ImportAssetSource. For a material, the Id, EffectID and ActiveDirectives must survive. For an OpenGL-compiled effect with a single Default pass, the export must succeed and its type must read back as Compiled. The first file must be the source, Plain.fx, followed by one file per stage with Vertex and Pixel extensions.